Three problems show up when working with CAD entities. An entity that was never registered by Load has no CadEntityID, and looking it up throws instead of being skipped. The colour handling is inverted: enabled entities are drawn in the disabled colour and disabled ones follow their layer. Shapes must still always follow their layer. Finally, refreshing an entity record overwrites the stored Infos with an empty value even when the refresh is rejected for that reason. All three should behave sensibly.

The lookup takes the CadEntityID value through EntityHelper.GetValue and casts it straight to int to match against IdCad. The comment above it admits the cast fails when the value is missing. Entities that did not come through Load are probably common enough to matter, so I return early when the value is null. That matches the existing early return when no matching record is found. A value that exists but is not an int would still fail the cast. That is a separate question I am not taking on here.

In the disable path and the matching reset path, the ternary gives enabled entities byEntity and disabled ones byLayer. That is backwards from the intent. Enabled entities should follow their layer, and disabled ones should use byEntity so the disabled colour shows. I swap both branches. The reset path says it follows the same terms as DisableEntity, so both places must stay identical. The XglShape override to byLayer stays as it is. I also rewrite the first comment, which wrongly says the value is always overwritten.

In the record refresh, result.Infos is assigned from SetInfos before the empty check. A rejected update therefore still wipes the stored text. I keep the new value in a local, return null when it is empty, and only then assign it.

Tests should cover four things. An entity without CadEntityID is skipped without throwing. Enabled non-shapes get byLayer and disabled ones get byEntity. Shapes get byLayer in both states. An empty Infos returns null and leaves the old value in place.